Several enemy and object classes use meaningless local variable names with numeric suffixes, such as volume2, player2, pigGameObj2 and volumeFromCamera2. These make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In CatScorpHead's sound-update method, two locals named volume and volume2 hold results from GetVolumeFromCamera. One uses a 500/150 range and is passed to setSoundVolume for flySoundId under id 519. The other uses a 1000/200 range for buzzSoundId under id 520. The names don't say which sound each value belongs to. The same pattern shows up in ChargingBull (player2, pigGameObj2, volumeFromCamera2) and in BirdEgg (pigGameObj2). I'll rename these after their roles: flyVolume and buzzVolume here, and closestPlayer, insideObj, stompVolume and hitWall elsewhere.

This is a pure rename of method-local variables, so the main risk is an incomplete rename or a clash with another name in the same scope. Each new name has to be distinct within its method, and every use must be updated. In ChargingBull that includes the line that sets the player local back to null. Behaviour should be identical, so there is nothing new to test. A build plus a quick check that the fly and buzz volumes still follow camera distance is enough.